The agent configuration table class exposes a code-lookup entry point and a read-only accessor for its internal search object. Maintainers want both gone, so that the class offers only the operations the application actually relies on. The accompanying cleanup also trims the error class to keep just the exception. The aim is a smaller, easier-to-maintain surface with no change in how the table opens, reads or closes its file.

Right now the agent table class does two extra things. `ObjetoBusquedaDicotomica` returns the internal `m_BusquedaCodigo` object. `BuscarPorCodigo` optionally opens the file, sets the search value, runs `BusquedaDicotomica` and closes the file again if it opened it. It publishes failures with a context string that includes the code. I am removing both members. The error class is also being slimmed so that `Publish` keeps only the exception and throws away the extra info. That means the context string built here would be dropped anyway.

The main risk is callers. Before deleting, I need to search the whole solution for `BuscarPorCodigo` and `ObjetoBusquedaDicotomica` on this class. Any caller I find needs another lookup path. The build should catch anything I miss. `m_BusquedaCodigo` itself is probably still set up in the constructor. I need to check whether anything else uses it. If nothing does, it becomes dead state I can look at removing later. The constructor, the file name and extension constants, and the load routine that closes the file in `Finally` all stay as they are. A test should confirm the class still constructs and loads its rows normally.